The spring-goal directions screen, like the accuracy and end-zone directions screens and the customization screen's BACK button, places its description and buttons using the Run-the-ball screen's position values. The dummies screen's position values, which the other screens are moving to, should drive the layout here too, so that all the description screens share one set of positions. What each button does and the text shown should stay exactly as they are.

In OnGUI, SpringGoalDiscription draws its instructions label at RunDesc.pos1 and RunDesc.pos2. It draws EASY, HARD and BACK at the pos1 and pos2 of RunEasyButton, RunHardButton and RunBackButton. Those are static fields that belong to another screen's scripts. Because statics outlive a scene load, what this screen shows probably depends on how the run screen last set those values. The sibling description screens are moving to the DummieDesc, DummieEasyButton, DummieHardButton and DummieBackButton statics. If this screen stays on the Run set, it will be the only one that can drift out of step with them.

The smallest fix is to swap which statics feed the four Rect calls and leave every size alone: 600 by 500 for the label and 100 by 50 for the buttons. I could hard-code the coordinates or give this screen position fields of its own. But the nearby code already reads positions from shared statics, and the comment in EndZoneDescription names the statics it takes positions from, so following that pattern keeps everything in one place. The button bodies must not change. That means chosenLevel, the loads of CharacterCustomizationScreen and DirectionsScreen, and the comment about static values reaching later scenes all stay as they are.

The same swap applies in AccuracyDescription, in EndZoneDescription (its comment too), and in the customization BACK button. Any other reader of the Run statics still needs a look. A test should load this screen and check two things. The label and the three buttons should sit at the Dummie coordinates. EASY and HARD should still reach CharacterCustomizationScreen with chosenLevel set, and BACK should still reach DirectionsScreen.